An ascending-pitch sound ignores its limits. Because the serialized base pitch may not be applied at construction, the first play skips it unless ResetPitch is called first. Repeated plays also climb past the max pitch without end. The pitch should start from the base pitch and stop at the max.

Right now the Ascending case just does m_Pitch += m_StepPitch. The constructor calls ResetPitch before the Inspector fields are filled, so m_Pitch probably does not hold m_BasePitch yet. Unless a caller runs ResetPitch again, the first ascending play starts from the wrong value. Nothing bounds the climb either, so every play goes higher than m_MaxPitch, a field the Random case already uses as its upper bound.

I'd rather not require callers to call ResetPitch. Instead I take the step from the larger of m_Pitch and m_BasePitch, then clamp the result to m_MaxPitch. With base 1, step 0.5 and max 2, the first play then gives 1.5 and later plays hold at 2. The Random and Classic cases stay as they are. I'll update the constructor comment and the Ascending comment. The existing ascending test drops its explicit ResetPitch and sets m_MaxPitch to 2. It should check 1.5 after the first play and 2 after two more.